Each call to the connection-check methods in the CydaVio namespace opens a new TCP socket and never closes it. Over repeated checks, sockets and connections to the device pile up. Each check should release its socket once the result is known.

Both methods build a fresh Socket, await Task.Factory.FromAsync over BeginConnect with a callback (ConnectCallback or ConnectCallbackRei), and then return resultResp. Nothing ever closes the socket. Every check therefore leaves an open handle, and probably a live connection on the remote side, until the garbage collector finalizes it. Repeated polling can exhaust sockets or fill the peer's connection slots. The fix is to call socket.Close() after the await and before returning. By then the callback has run and resultResp is already set, so closing does not change the returned value.

I also considered a using block or try/finally. Those would also cover the case where the await throws, for example when the connect fails and EndConnect rethrows inside the callback. I still need to check whether the callbacks catch that exception, because if they don't, the socket still leaks on that path. A test should call each method against a listening and a non-listening endpoint and confirm the server sees the connection closed.